Several celebration and reveal animations borrow layout constants for unrelated numbers. The reel cell width sets a shake frequency, an arc height, a fall rate and a particle speed. The bag-effect gap sets flash fade times and a notice pop. The bag icon size sets a corner radius. Reel step and emblem count appear as well. Changing the reel layout or bag sizing would quietly change how these effects look and feel. Each effect should own its own numbers, so layout tuning leaves animation timing alone, and the code and comments should state the real values.

In this file the ticket-tear animation uses ReelCellW in four places. It is the angular rate in Mathf.Sin(t * ReelCellW) for the ticket shake, the linear term that lifts the torn halves, the upward pull on the flying fragments, and the base speed of the spray dots. BagFxGap sets how long the white flash fades after the tear and how long the notice line pops from 1.35 back to 1. BagFxIcon sets the corner radius of the 32-by-32 slots. None of these has anything to do with reel cell width or bag effect spacing. They only share the number.

The other effect files do the same thing. The ore arc height and the slag separation use these constants. The generic flash ramp uses BagFxGap as the rise fraction next to a hard-coded 0.88. The progress gauge offset and a stamp opacity bump use BagFxGap, burst speeds use ReelCellW and BagFxIcon, and the reveal-circle growth uses ReelStep. One burst count uses EmblemCount. The 0.88 next to BagFxGap is the clearest sign: the ramp is written to add up to 1, so the 0.12 is part of the flash curve, not a bag layout value. If BagFxGap ever moved, the flash would no longer reach its peak at the right moment, and the gauge would not reach 100% at g = 1.

I don't want to rename the constants or add effect-specific named constants across the board. Many of these values are local tuning numbers, used once and already explained by a nearby comment. Plain literals with accurate comments are the honest form. The goal is to keep behaviour exactly as it is now, so each constant becomes its current value. From how it is used, ReelCellW is probably 60, BagFxGap 0.12, BagFxIcon 16, ReelStep 66 and EmblemCount 16. I still need to check each definition before I substitute. If any of them differs, this stops being a pure refactor and the visuals would shift. The literals need the f suffix where they sit in float arithmetic.

Comments that name the constant as if it were a unit need rewriting. Examples are "lifts the ore by ReelCellW", "pops from 1.35 back to 1 over BagFxGap" and "until g passes BagFxGap". They should say 60 px, 0.12 s and 0.12, so the text matches the code. In the tear animation I should keep the existing notes, such as the shake reaching full 4 U amplitude at 1.2 s and the halves going transparent at d = 0.9. They don't depend on the substituted values.

After replacing the uses, I should search for the remaining references to each constant. Any layout code that still reads ReelCellW, BagFxGap, BagFxIcon, ReelStep or EmblemCount keeps its meaning. If one ends up unused, it can probably be removed, but only after checking the other files that change alongside this one. Some places pass the value positionally into Burst, Shake or Flash. There I must be careful that the literal lands in the same parameter slot, for example the speed argument of Burst and the duration of Shake.

A test can't easily judge the visuals, but it can pin the arithmetic. Sampling the flash opacity at d = 0 should give 0.8, and at d = 0.12 and beyond it should give 0. The generic flash ramp should peak at a = 0.12 and reach zero at a = 1. The gauge should read 0 at g = 0.12 and 1 at g = 1. The ticket shake should be zero for t ≤ 0.6 and reach full amplitude at t = 1.2. The most useful check is that changing a layout constant no longer changes any of these sampled values.